Tests that need to act during a level's intro, such as skipping it by touch, asking for camera views early, locking pause, or crash protection, can't use the race helper, because it always plays through to the green light. So each test sets the prefs and loads the level by hand. The knockout test repeats this too. Setting up a race and stopping at the intro should take one call, with playing on to the green light as a separate step.

Today Game.Race calls Fresh, writes the Race or Knock_out flag, Opponents, Laps and Play_with_bike, then calls Next. Next loads the level and waits for position_bef_game_start. It then starts game mode, waits for play_mode and fakes a collision with the road. Because loading and playing to the green light are welded together in Next, any test that must poke at the intro rebuilds the prefs itself. The intro tests call Fresh, set Race and Opponents, then Engine.Load. The knockout test calls Fresh, sets Knock_out and calls Next. I'd rather split the helper at the intro than add a flag to Next that stops early.

Load will set the prefs and call Engine.Load, so the intro is playing when it returns. Go will do the waiting and the road collision, and Race will become Load followed by Go, so existing Race callers keep their behaviour. Next goes away, so its callers need updating. The knockout test needs care: knock_out_opponents_now is set between Load and Go, so it must still take effect after the level has loaded, before the grid is reached. The intro tests should keep passing with Game.Load(3) or Game.Load(1). Those calls also set Laps to 1 and bike to 0, which those tests never set before, so I need to check those values are harmless.